Many data-access methods across the SQL Server layer fetch a result set through SqlHelper.ExecuteDataset. Each one stores the first table in a temporary local variable, often named dataTable or dt, and then returns that variable on the next line. This is noise that repeats across many files. The wanted outcome is that these methods return the result directly, with exactly the same behaviour, so the data layer is shorter and easier to read.

In this Teacher data-access class, three methods follow the same pattern. Each calls SqlHelper.ExecuteDataset with a connection string, CommandType.StoredProcedure, the procedure name and, where it has them, the parameter array. Each then takes .Tables[0] into a local DataTable and immediately returns it. The local is never read, checked or changed in between, so it adds nothing. I return the expression directly. That is a purely mechanical change: the connection strings, parameters and procedure names all stay as they are, and so does the indexing of Tables[0]. The existing comments say that only the first result set is returned and that Tables[0] throws when the procedure yields no result set. They still hold, so I keep them.

I considered guarding against an empty Tables collection, but that would change behaviour, so it is out of scope for a cleanup. The same pattern appears in the Mall, CourseWare, OnlineJob, Evaluation and Pts classes, including one ExecuteNonQuery that returns an int. I apply the same inlining there for consistency. No new test is needed beyond what already exists. If anything, a test could pin down that each method still returns the first table and still throws when there is none.